The SQL command window has several small editor and execution bugs. Toggling a line comment or unindent can hit the wrong line or drop short lines. Keyword highlighting rewrites text that is already uppercase. Formatting deletes double spaces outright instead of closing them up. Running a line with a trailing "--" comment loses the character before it. A failed command logs no server error. When the message log fills, it shrinks to almost nothing instead of keeping as many recent entries as fit. Each of these should behave as a user would expect.

I start with the line-comment toggle on the caret's line. Today the start of the line comes from LastIndexOf(Lf, _iSelectionStart), with a separate branch for a caret at the very end. That search includes the character at the caret. So when the caret sits at the end of a line, just before its line feed, it finds that line's own terminator and picks the wrong line. Even when it finds the previous line feed, the head is cut at that feed's index, so the target begins with the line feed instead of the line's first character. I want the start of the line to be one past the last line feed strictly before the caret. Left(text, _iSelectionStart).LastIndexOf(Lf) + 1 gives exactly that. It returns 0 when there is no earlier feed, which covers both the end-of-text branch and the -1 fix-up, so both can go.

The removal path of the per-line add/remove routine has a related fault. It only handles lines whose length is at least 2. A shorter line, whether empty or a single character, falls through and is never appended to _strTgt, so it silently disappears from the text. The check also doesn't guard against addString being longer than the line. I'll check that the line is at least addString.Length long and starts with it. If so, I strip the prefix. Otherwise I append the line unchanged. That way every line survives, and a one-character tab unindent works too.

In highlighting, Command words currently get their colour and bold font, and then SelectedText is assigned its uppercase form. Replacing the selected text after styling it risks losing that styling, and it rewrites the text even when nothing changes. I'll uppercase first, only when the text actually differs, then reselect the same range and apply colour and font. Symbols have no case, so the ToUpper there is pointless and goes.

deleteSerialSpace replaces every pair of spaces with nothing. That is why the format comment talks about pairs being removed, and it turns "a  b" into "ab". The intent is clearly to close up runs of spaces, so I'll replace pairs with a single space in the same loop, which repeats until no pair remains. I'll also update the comment in the format routine.

On execution, stripping a trailing comment uses Left(line, _iIndex - 1), which drops the character just before "--". A statement like "FROM exec_items-- count them" then loses its last letter. Left(line, _iIndex) is correct. The execCommand call for non-SELECT statements passes a literal "" as the error message argument, so the server's error text never reaches the log. Passing _strErrMsg should fix that, as it probably does for the SELECT path. I still need to confirm the variable is declared and reset in that scope. In addLogView, the overflow branch keeps only logText.Length leading characters of the old log. It should keep MaxLength minus the new entry's length, floored at zero by Math.Max for an entry longer than MaxLength. The comment needs updating too.

Tests should pin these down. Comment toggling with the caret just after a line feed, at the end of a line, and at the end of the text should change only that line. Tab and Shift+Tab over selected lines should round-trip. Typed keywords should come out uppercase, Firebrick and bold, with symbols blue. Formatting "a  b" should keep one space. A trailing "--" comment should not eat the preceding character. A bad UPDATE should log the server's message. A log preloaded near MaxLength should end exactly at MaxLength with the new entry first.